The MS-CHAP2 authenticator and the PAP (User-Password) authenticator each do their own length check on the raw attribute and throw their own rejection before the username is even parsed. These per-authenticator checks should be dropped so the two connectors stop duplicating attribute-shape validation.

Right now, once the MS-CHAP2 authenticator has the response bytes, it throws RadiusRejectionException("Malformed MS-CHAP2-Response.") unless the length is exactly 50. It does this before ParseUsername and before the early return of AuthenticatorResult.Stop. The PAP authenticator does the same for User-Password, rejecting an empty value or one whose length is not a multiple of 16. I want to remove both checks rather than reword them. Where the attribute is decoded is probably the better place for this kind of validation, but I still need to confirm that something there actually enforces these lengths. The field layout comment is still useful, so I move it down to sit beside the peer-challenge and NT-response copies.

The risky case is a short MS-CHAP2-Response. Buffer.BlockCopy reads bytes 2 to 17 for the peer challenge and more after that for ntResponse. Without a length guard, a short response would throw a plain argument exception instead of a RADIUS rejection. A test should send an undersized response and an odd-length User-Password and check that each still ends in a rejection, not an unhandled error. That confirms another layer really covers what these checks did.